The summary-rebuild endpoints for department form completion, work-ticket completion and training-plan completion each wipe their whole summary table before writing new rows. Running one for a single organisation therefore erases every other organisation's figures. The training-plan rebuild has two more faults. It clears its table before reading any data, so a failure partway through leaves the table empty. It also writes one row per plan detail, so a department with several details shows up several times. Each rebuild should replace only the requesting organisation's rows, atomically, with one training-plan row per responsible department.

Each of these actions builds a list of summary rows for the organisation in the filter and then clears the target table with a predicate of `t => true`. There are two places that do this for `T_FM_DEPARTMENT_COMPLETION` and one for `T_FM_WORK_TICKET_COMPLETION`. The rows they insert are scoped to `filter.GetOrgId()`, but the delete is not. So whichever organisation ran last is the only one left with data. The code comments even describe this as "the whole summary table is replaced on each run", so the behaviour was known but is wrong for a multi-organisation deployment.

The fix I want is to scope every one of those deletes to `t.ORG_ID == filter.GetOrgId()`. Rebuilding every organisation in one call would also stop the data loss, but it changes what each endpoint computes and how long it runs. It also does not fit the `BaseFilter`-per-org reads the methods already do. Scoping the delete keeps the existing transactional shape, with delete and insert inside one `UnifiedCommit`, and only narrows what gets replaced. I'll update the nearby comments so they talk about the organisation's rows rather than the table.

`PlanFinishPrecent` is worse. It calls `DeleteEntity<T_BI_TRAIN_PLAN_COUNT>(t => true)` on its own before reading anything. An exception while loading plan details or notifies leaves the table empty, and this happens outside the commit that does the insert. I'll drop that early delete and put an org-scoped `DeleteEntityNoCommit` inside the same `UnifiedCommit` as `BantchAddEntityNoCommit`. A failed run then leaves the previous rows in place. The department list comes from `datas.Select(t => t.RESPONSIBILITY_DEP_ID).ToList()`, one entry per plan detail. That is why a department with two details produced duplicate rows. Adding `Distinct()` gives one entry per responsible department. A null department id still collapses into a single key of its own, which matches what the comment already says about nulls.

The paths differ on empty runs, and I am deliberately keeping those differences. The work-ticket rebuild and one department-completion rebuild only delete when `completions` is non-empty, so a run with no data keeps the organisation's previous rows. The other department-completion path deletes unconditionally, so an empty window leaves that organisation with no rows. With scoping, both behaviours now affect only the requesting organisation. There is also a department `SelectField` list elsewhere that may need `NUM` and `PATH`. I'll give it a look, but it is separate from the deletion issue.

The tests need to show that foreign rows survive. In the pre-shift meeting, change-shift and crucial-license tests, I'll insert a completion row with a fresh `ORG_ID` and `TOTAL_COUNT = 1`. After the call, I'll assert that a row with that `ID` is still in the table. The row must have a non-zero count, and its id must be asserted directly. Checking only the current org's rows, as the tests do now, can't tell a scoped delete from a global one.

For the training-plan test, the current assertion reads all rows for the org and checks `Assert.All` on the values. That passes even with duplicates. I'll tighten it to `Single` on the org's rows, with department name, plan count 2, active count 1 and percentage 0.5. The fixture already has two details under one department, so this pins down the `Distinct` fix. I'll also add another organisation's `T_BI_TRAIN_PLAN_COUNT` row and assert that it survives the run.